The about panel's code carries some small clutter that makes it harder to read. The ArgumentException handler in the color-scheme setup names its variable as if it caught an out-of-range error. Two MessageBox results are stored in locals that are set to a default and never read. One TryParse result is compared against true. This is a cleanup: the maintainer wants the code to read plainly, the compiler warnings about unused values gone, and the behavior exactly as it is now.

In ASSetColorScheme the catch clause takes ArgumentException but names the variable exArgOutOfRange. That name suggests ArgumentOutOfRangeException, which is a subclass, so the handler is broader than its name says. I rename it to exArg and keep the same exception type, so the same errors are caught and logged with the same "AboutPanel"/"ASSetColorScheme" tags and message. I do not narrow the catch to ArgumentOutOfRangeException to match the old name. That would let other ArgumentExceptions fall through to the general Exception handler and change what gets logged.

In the update-check code, the failure path inside the Invoke delegate declares dialogResult, sets it to OK, and then overwrites it with the result of MessageBox.Show. Nothing reads it afterward. The "latest software" branch does the same with selResult, first set to No. In both places I call MessageBox.Show directly and drop the variable. The dialogs keep their arguments: owner, resource string, caption, buttons, and the Exclamation icon where there is one. The failure path still closes WaitDialogForm first. I also reduce `int.TryParse(webResult, out intResult) == true` to the bare call. The logic is the same, and intResult is still assigned.

None of this changes runtime behavior, so no new test is needed. Any existing check should still show that a numeric reply brings up IDS_RUNNING_LATEST_SOFTWARE, a failed check brings up IDS_CHECKFOR_UPDATES_FAILED, and an ArgumentException during color setup is logged under the same tags. Nothing outside these methods refers to the removed locals or the renamed catch variable.